The file-menu tests never check that choosing a file from the "Open Recent Files" list in the main menu brings a closed file back. That leaves a user-facing command unguarded against regressions. Coverage is wanted to confirm that a previously closed file reopens from that list.

FileMenuTests already drives the app through helpers. TempFile and Utf8 build a file, OpenFile opens it, App.Click fires menu commands by name, ClickListItem picks an entry from a menu list by predicate, and App.Get runs a query on the app side. None of the tests here exercise openRecentFilesMainMenu. I plan to open a temp file, close it with closeMainMenu, pick the entry whose Tag equals the file path, and assert that TabClass.checkFileOpened reports it open again.

The tricky part is what the command does after the click. It probably checks whether ESC is pressed through user32.dll. Under the test host that call seems to resolve to Mono's own library and throws, so the command carries on past the chosen file and may open further recent entries. That means I can't assert on the tab count or on which tab is active. I'll pin down only that the chosen file is open, and leave a comment explaining why the assertion is that narrow.